When nurses record vital signs for an infant on the temperature chart, the saved record does not say which infant it belongs to. The infant identifier should be stored with each entry, so records for different babies, or for mother and baby, stay apart.

Right now the save path fills pcEntity with the sign type (Tzlbid), the record date with dots and dashes stripped (Jlrq00), the time slot padded to two digits (Jlsj00), and the entering user and timestamp (Lrr000, Lrrq00, Lrsj00). It never sets Yexm00, even though a yexm00 value is already in scope at this point. So an infant's reading is saved without that identifier and probably cannot be told apart from other entries for the same patient, date and slot.

I'll set pcEntity.Yexm00 from yexm00, turning an empty string into null so adult records stay null rather than holding a blank. The other vital-sign entry forms build pcEntity the same way and need the same assignment, or their saves will differ. The delete and lookup paths probably match on date and slot, so I still need to check whether they should also filter by Yexm00. A test should save one entry with an infant identifier and one with an empty one, and confirm the stored values are that identifier and null.